When the annual EER is calculated more than once in a session, the second and later calls do not behave like the first. After the first record is set, the voltage code, the compressor coefficient list and the 407C check are no longer refreshed. The coefficient string then stays "|" and takes a different path, so results depend on call order. The metric liquid-temperature path also ignores the economizer delta. Every call should produce the same result for the same inputs, and metric runs should honour the economizer delta the way English runs do.

Today the first block after GetInputParamters only runs while IsFirstRecSet is False. That block sets TCode1 from GetUseVoltCode and copies it into InputSystem.UseVoltCode. It also builds AppenedValues from the ten CC entries and sets VICC from whether the refrigerant name contains "407C". Once the flag turns True, none of this runs. AppenedValues stays "|", so it never equals the eleven-pipe string and the built-in coefficient list is never substituted. A second calculation therefore takes the other branch, with a stale voltage code and a stale VICC.

The flag was meant to stop the project file and bin hours from being reloaded, not to freeze per-input values. GetInputParamters refills InputSystem on every call, so whatever is read from InputSystem belongs to that call. I will drop the guard and let the block run every time. I could instead reset the flag before this method, but Calculate is taking over the flag's lifecycle: it now clears it when blnIsNewFile is set. Tying these per-call reads to that flag would mix the two concerns again. The comment about IsFirstRecSet sending "|" to the other branch goes as well.

In the metric branch, LiquidTempBeforeSITCorrection gets 10 minus SetCondSubool×9/5. The after-correction value then adds SetCondSubool×9/5 back, so the subcool terms cancel and EconoDeltaT plays no part. I will add the economizer delta in °F instead, as EconoDeltaT×9/5, or 10 when EconoDeltaT is zero. The English branch adds EconoDeltaT to the before-correction value. How it handles a zero delta still needs a look to confirm the two branches really match. This also means the subcool adjustment no longer cancels in metric, so metric results will shift. That shift should be checked against expected ratings.

Tests should run Calculate twice on the same project file, first with a new file and then reusing it. Both runs should give the same TotalAEER. A refrigerant name containing 407C should set VICC on the second call too. An empty CC list should pick up the built-in coefficients every time. For metric, a non-zero EconoDeltaT should change the liquid temperature after correction, and a zero delta should take the 10 °F path.